Nothing checks two data-entry behaviours that the case screens rely on. The first: when a collapse event is entered in the events pane, the cardiac data-entry view of the same case should show the new collapse date and time and tell the UI that both changed. The second: procedure values should be checked against their allowed ranges, so a shock energy over 1000 J or a negative number of intubation attempts is marked invalid. Without tests, either behaviour could break silently and a user would save stale times or impossible values. Both need regression tests.

The cardiac data-entry test class already checks collapse-date validation through CardiacDataEntryViewModel. It builds the view model from a case's Cardiac entity and reads the indexer error for CollapseDate. It never covers the case where the same data is edited somewhere else. In the app, the events pane and the cardiac pane share a case. So I want a test that builds the view model and records every PropertyChanged name. Inside an EntityTreeManager.StartEditing scope, it then creates a Collapse event on the case's Events and sets AdjustedTime to a value that includes seconds. After the scope closes, CollapseTime should equal that value, and both "CollapseDate" and "CollapseTime" should appear among the notifications. Checking the notifications matters as much as checking the value: a getter that recomputes on demand would pass the value check while the bound UI stayed stale.

For range checks I plan to drive the real editing path, not the raw entity. I wrap a new eIELEnteredShock event in an EventEditor, pass it to EventSubCategorySelectionViewModel under EventCategory.Procedure, and take its single EventValues entry. Setting DisplayValue to "360" should be valid and "1500" should not. The 1000 J ceiling is the documented intent, so I assert on the rule rather than on exact edge values. Intubation (eIELINTUB) gets the same treatment: "2" valid, "-1" invalid. Both procedure checks use Single(), which also pins down that each of these procedures exposes exactly one value.

These are pure tests. They need usings for System.Collections.Generic and the EventEdit namespaces. If either test exposes a missing notification or a missing range, that fix belongs in the view models and I will probably need to look there next.